A few shared helpers give wrong answers. Common.GetID returns the seconds since 2000, so two calls in the same second get the same value. Two menu-filter saves in quick succession therefore produce clashing row IDs. Common.IsNumber accepts an empty string or a lone sign, and the digits-only check accepts an empty string, so blank input is treated as a valid number. Hiding a property that has no Browsable attribute of its own changes the shared default and hides unrelated properties too. Each ID should be strictly larger than the one before, blank input should fail both checks, and hiding one property should affect only that property.

GetID converts the elapsed seconds since 2000-01-01 to an int with Convert.ToInt32 and keeps no state, so repeated calls within one second return the same number. The menu-filter save code takes one ID and increments it for each row. A second save in the same second starts at the same base and reuses those IDs. I will keep the last issued value in a static field and return the larger of last-plus-one and the current seconds count, under a lock so concurrent callers cannot both read the same last value. IDs can run ahead of the clock during a burst and then rejoin it once time catches up. The state lives in one process only, so separate processes could probably still collide. The conversion past about 2068 still throws, as before. I will also make the save code call GetID for each row rather than incrementing locally. A test should check that a second save's first ID is greater than the first save's last ID.

For the number checks, every part of the IsNumber pattern is optional, so "", "+" or "." match. I will add a lookahead that requires at least one digit somewhere while keeping the sign, comma and decimal-point structure. The digits-only pattern, probably the one behind IsPositiveInt, changes from * to + so it needs at least one digit. Tests should check that both helpers return false for "" and that "-1,000.25" still passes.

The visibility setter writes the private "browsable" field of attributes[type] by reflection. When a property declares no BrowsableAttribute, the collection returns BrowsableAttribute.Default, which is one shared instance. Writing to it flips visibility for every property without the attribute. I will skip the write when the instance is reference-equal to Default. Such a property then cannot be hidden this way, but other properties are no longer affected.